The menu bar control class is hard to read because many calls to inherited members go through explicit casts of `this` to a base type, like `((Toolbar)this).ButtonFromID(...)`, `((Toolbar)this).Stretch(...)` and `((CommandBar)this).InternalClientRect`. The casts are noise: they hide the logic that places system buttons, handles the Alt key and decides whether the customize button shows. I want these calls written directly on the inherited members, matching similar tidying elsewhere in the library, with no change in what the menu bar does.

The menu bar class does real work in the spots I'm touching. It adds the minimize, restore and close system buttons only when `ButtonFromID` finds no button with that ID yet, so repeated calls from SizeChanged never add duplicates. It lays those buttons out from the right or bottom edge of `InternalClientRect`, and places them before the customize button when that button is visible. It resets capture and highlight state when Alt is pressed or tracking is cancelled. In every one of these spots the inherited call goes through `((Toolbar)this)` or `((CommandBar)this)`. The behaviour is fine. The casts just make these lines harder to read than they need to be.

A cast of `this` to a base class changes which member is called in only one case: the derived class hides the base member with `new`. Virtual dispatch ignores the static type, so an override is reached either way. Before I remove anything I need to check that this class, and anything between it and `Toolbar` or `CommandBar`, declares no hiding `ButtonFromID`, `Stretch`, `ClearCaptureState`, `ChangeHighlightedButton`, `HasCustomizeButton` or `InternalClientRect`. If one exists, the cast is doing real work, and that call has to keep it or use `base.`. Accessibility is not a concern: these calls already compile through a base-typed expression, so the members are reachable from this class without the cast.

I'm dropping the casts outright rather than swapping them for `base.`. `base.` would also skip any override this class adds later, which is a stronger commitment than the current code makes, since the cast still dispatches virtually. The existing `base.DesignMode` next to `HasCustomizeButton` stays as it is. The casts on `customizeButton` and `sysMenuButton` to `CommandObject` for `Visible` and `Bounds` are on other objects, not on `this`. They fall outside what I'm cleaning here, and I'll leave them alone.

The same kind of tidying fits other files. A message filter and the XP theme manager call `GC.KeepAlive((object)this)`; the parameter is already `object`, so the cast adds nothing. The ribbon's mouse handling computes the high word with `(short)((int)unchecked((int)...) >> 16)`, and the outer `(int)` repeats a value that is already `int`. Removing it leaves the shift and the truncation to `short` unchanged, so a y of 0xFFFF still reads as -1, as the comment says.

The edge cases to watch are the ones the casts might hide. Hiding members are the main risk. I also want no overload resolution to change. Removing a cast on `this` doesn't change argument types, so calls like `ButtonFromID(SC_CLOSE, false, false)` and `Stretch(-1, true, false)` bind the same way unless a hiding overload exists. I'll let the compiler confirm there are no new warnings about hidden members.

For tests, the behaviour should match exactly. Calling the system-button setup repeatedly with an MDI child maximized should leave one button each for minimize, restore and close, depending on the window style. The horizontal layout should still put the close button flush against `InternalClientRect.Right - 1` and stack the others leftward. `CanDisplayCutsomizeButton` should still return false when floating or docked left. Pressing Alt should clear the highlighted button. These checks would catch a silent rebinding to a hiding member.